In Difficult mode, stage 574 does not get a layout or ball count of its own. It falls back to some default board, so players do not see the intended layout. The stage should load its own board and start with its own ball count, like other specially configured stages.

The existing test starts a special stage and then checks several things. The board's count of '1' and uppercase cells matches Blocks.clearMathMax, the free hole blocks match the 'f' cells, and Blocks.blocks[0, 2] is a Double block. Stage 574 in Difficult mode probably has no dedicated entry wherever stage layouts and Mode.maxball are chosen. That would leave it on a generic board and ball count. The fix probably belongs in that lookup, alongside the existing special stage. A one-off branch elsewhere would be a worse place for it.

The test should start Difficult stage 574 with the same StartStage helper. It should pin Mode.maxball to 47 and check that the block at [0, 2] is a Close type. That cell distinguishes it from the previous stage's Double block and from the default board. I still need to confirm the lookup is keyed on both mode and stage number, so other modes' stage 574 stay unchanged.